The Raden device class cannot take attendance records from a log file that the device wrote to a USB stick. It should accept such a file plus a Persian start and end date, and store the records in that range just as records read over the network are stored. This serves sites where the device cannot be reached over the network.

The device class already parses the network log answer with read_xml into a DataTable. It keeps the result in raden_users, and process_raden_data stores it. The ok and message fields carry the result back to the caller, and a ReadUsbTask class seems meant to run a USB read on a worker. The USB file holds the same list that get_att_log returns, so I can read it as UTF-8 text and pass it through read_xml. That reuses the existing table shape and storage path, so I don't need a second parser. Because the file has no date range of its own, I filter it myself. I clone the table into raden_users and import only the rows that fall in range.

Each datetime field may be wrapped in "QUOTE" markers, which I strip. I build a Gregorian date from the year, month and day at positions 0, 5 and 8. Then I convert it with fnc.to_shamsi and keep the first 10 characters, which gives yyyy/MM/dd. A culture-sensitive string comparison against sdate and edate works only if both are zero-padded in that same format. Both ends are inclusive.

Any parse or IO failure sets message and leaves ok false. A test should check the inclusive bounds, rows with quotes, and that a malformed datetime reports an error without throwing.